When a car, such as a police car that cannot be stolen, drives into the hero standing on its lane, the hit should register properly. He should lose 10 life points and slip. Then he should get up again and have the stick back. A push from a car or a blow should fade out, not keep him sliding.

The scene builder gives the hero a default BoxCollider and a default Rigidbody. The box has its default size, so it does not sit inside the body capsule. The capsule is a trigger, and it is the body a car should meet first. The Rigidbody has no drag, so an impulse from a car or a punch keeps the hero drifting with nothing to slow him. I make the box 0.3 by 1 by 0.3 so it stays within the capsule. That way the car reaches the capsule trigger first and the collision damage and slip logic probably fire as intended. I give the Rigidbody a drag of 5 so a push dies out, as ground friction would.

I prefer changing physics values in the scene builder over adding damping code to the hero scripts, because this keeps behaviour in one place. The test should put the hero on the NorthIn lane and send PoliceCar along it. Life should drop to 90 and the health slider to 0.9. Slip should be playing with the joystick off, and after about 0.6 s the joystick should be on again with isJabbing false.